When saving a sale, the rule is that any payment line that does not allow points, other than code "PC", cancels points for the whole sale. That rule is worked out in two places: once inline where the member's point balance is updated, and again later before the payment data is saved. The goal is for the member-point update and the later point handling to always apply one shared decision, so they cannot drift apart.

Right now, inside the "update member points" region, the condition for calling dalH.UpdateCustPoint checks TTLPointValue, the YunVersionData flag, and its own inline Find over lstSalesPay. That Find looks for a payment with IsAllowPoint false and PayCode not equal to "PC". Much further down, just before the "save payment data" region, bNeedPoint is computed from the same predicate and used later in the method. The comment says this flag is meant to cancel every point entry and the header's point total for the whole sale. Having the logic written twice invites a mismatch if someone edits one copy. I will move the bNeedPoint declaration, along with its comment, up above the member-point region and have the UpdateCustPoint condition use it. The later code keeps its current dependence on bNeedPoint.

The flag is computed from lstSalesPay before anything in the method's later steps runs. It needs a check that nothing between the new and old positions changes lstSalesPay or its IsAllowPoint values. If something does, the timing of the decision would shift. One edge case: the "save payment data" region guards against a null lstSalesPay, but the existing bNeedPoint line already calls Find on it unconditionally just before that guard today, so moving the flag up does not add a new null dereference there. Whether bNeedPoint is declared elsewhere in the method, which would cause a compile clash, should be confirmed.

A test should check a few cases. A sale paid with a non-point payment other than "PC" must not update the customer's points. A sale where the only point-disallowing payment is "PC" must still update them. In both cases, the payment-saving logic must make the same decision as the point update.